Uploading a photo ID when the user is null or not found in the database throws a null reference and fails the upload. The photo file should still be kept and the call should finish cleanly, attaching the photo to the user record only when one exists.

Today the method loads the user with `context.Users.Include(p => p.PhotoId).Where(p => p.Id == user.Id).FirstOrDefault()`. That dereferences `user.Id` before any check. It then sets `UserId = user.Id` and assigns `userEntity.PhotoId` without checks. A null `user` therefore fails at the query. A user with no matching row gets a null `userEntity` and fails at the assignment. Either way the call throws, even though the file itself has probably already been written to `filePath`.

I'll skip the query when `user` is null. I'll take `UserId` from the loaded entity and fall back to 0. I'll link the `PhotoIdEntity` only when the entity exists. With no row, nothing is attached to the context, so `SaveChanges` is harmless.

I could throw a clear error instead, but that still leaves the stored file with nothing referring to it. The requirement is to keep the file.

Tests should cover three cases: a null user, an unknown id (both must not throw, and no PhotoId row is created), and a normal user, who still gets the photo linked.